The city-piece connection code in Miasto reads awkwardly. It compares boolean results against true and false, wraps calls in redundant parentheses, and spells Sprawdzanie as a negated three-way AND followed by a separate return true. The same clutter runs through the editor code. We want these checks written plainly so they are easier to read and review, with behaviour exactly unchanged.

This is a readability cleanup, not a bug fix. In the neighbour scan, the OverlapBox result sits in an extra pair of parentheses. The name filter compares Contains against false. The raycast loop tests raycastHit.transform == false, which relies on Unity's implicit Object-to-bool conversion. Sprawdzanie returns false when none of "Skrzyzowanie", "Zakret" or "Rondo" appears and true otherwise. By De Morgan that is simply an OR of the three Contains calls, so I'll collapse it into a single return. It stays virtual, case-sensitive and substring-based.

For the transform check I'll use !raycastHit.transform. That is the same implicit conversion as == false, so a missing hit or a destroyed transform still ends the loop. I am deliberately not touching logic that looks questionable. The loop ignores Raycast's return value and can keep following pieces, and the 1.1f extents padding stays as it is. This pass is meant to be behaviour-neutral, and the same parenthesis and negation tidy-up goes into Edytor at the same time. A quick test should pin down that Sprawdzanie returns true for names containing any of the three words, false for unrelated names such as "Miasto", and still treats a lowercase "rondo" as no match. The connection results for an existing layout should come out identical before and after.